In the print preview, picking a page in the page drop-down list does not hold. Choose page 2 of a two-page document and the view scrolls to it, but the list then jumps back to another page number. The list should keep showing the page that was picked. This matters most when the preview is embedded in a caller's window through the SDK.

Right now CurrentPageFilter returns -1 when there is no document; otherwise it returns state.getViewport().getFirstPageNo(). When a page is picked, doPageChanged puts that page at the view's top with its margin above it. So the first page the viewport reports can still be the page before, because the gap is at the top. The list then shows that page. The last page is worse: it sits at the end of the scroll range, and the view's top still holds the previous page's last margin.

My fix is to compute the page from the position. I add getLogYGap() to getLogY() and divide by the page height from doc.getDim(). That lands inside the picked page. I guard a zero page height by returning 0 and keep -1 for no document. A test should embed the preview from UIIntf.previewEx in a form, pick page 2 of two A4 pages, commit and leave the list, and then check that the list still reads "2".